In the lift-clearance loop, each overlap result is copied from the loop variable `found` into a second local, `surface`, before it is used. The copy adds nothing and makes the dense one-line loop harder to read. The loop should read cleanly with unchanged behaviour.

The loop iterates over `world.Overlap(candidate, margin)` with a variable `found`, then immediately assigns it to `surface`. Everything after that reads only `surface`: its `Distance` against `margin - Tolerance` and `Tolerance`, the `Support(surface, slopeCos)` check, and the lift computed as `(margin - surface.Distance) / surface.Normal.y`. `found` is never used again. The other files in this cleanup make the same kind of change, renaming locals such as `misalignment`, `report` and `shown` so the names say what the values are.

The smallest fix is to name the loop variable `surface` and drop the assignment. Renaming every use to `found` would also work, but `surface` matches the comment about tilted surfaces and their normals. If `surface` is a struct, the copy could in principle matter, but nothing here writes to it, so reading the foreach variable directly behaves the same. The early `return authored`, the `Mathf.Max` accumulation and the iteration bound all stay as they are. No new test is needed; the comment's example, margin 2.08, distance 1.58 and `Normal.y` 0.5 giving 1.0, should still hold.